The tournament match window's animation code is hard to read. Its locals have names like num, num2, a2, a5, color3 and vector4, which say nothing about what they hold. Each phase works by interpolating a slide, dash, fade or move offset over time, but the names hide that, so tuning a timing or distance means tracing every line. I want meaningful names throughout the update loop, the phase handlers and the character sprite setup. Every position, colour, scale and timing must stay exactly as it is now, so the match animation looks and plays the same.

Right now update() keeps a bool called flag. It runs drawupdate until phase reaches startPhase, and then once more if that loop did not finish. Every phase in drawupdate follows the same pattern. It adds Time.deltaTime to time and divides by a duration (0.3, 0.1, 0.5 or 0.8) to get a progress value. It multiplies a distance vector or colour delta by that progress, and snaps to the full amount once the duration passes. Then it applies the result to the fighter sprites. The names num, a, a2, a3 through a12 and color through color6 give no hint of which part is which. The character sprite setup is the same, with num as the scale factor and num2/num3 as the scaled width and height.

There is no functional fault here. The problem is that a reader has to rebuild the meaning of each local before changing anything. I will name each value by its role. The bool becomes finished. The entry slide uses slideProgress, slideDistance and slideOffset. The attack uses dashProgress, dashDistance and dashOffset. The loser's tint uses fadeProgress, startColor, endColor, colorDelta and colorOffset. The winner's move uses moveProgress, innerOffset, innerPosition, moveDistance and moveOffset. The sprite setup uses scale, width and height.

Two sets of phase handlers do the same work: dash, fade and move appear once as phases 4–6 and once as phases 3–5. I will give both sets the same names instead of numbering them apart. That makes the parallel plain and makes later drift between them easier to spot. The left and right vector locals inside the winner branch can both be called innerPosition, because they sit in sibling if/else blocks. I still need to confirm that no enclosing scope in drawupdate declares these names. C# rejects a local that shadows one in an outer scope, so the compiler will catch any clash.

While I am in these lines I will drop casts that do nothing. In the right-hand setPosition calls, back.getSize().x is added to or subtracted from float literals, so the expression is float either way. In width, height and setScale, the ScaleX/ScaleY factors are multiplied by an already-float operand, so removing their casts gives the same arithmetic. I will keep the (float) casts on SizeW and SizeH, since they start each expression. I will not change any literal, condition, phase number or comparison. That includes the time >= 1.5f versus 2f hold thresholds, which differ between the two move handlers. Changing those would be a behaviour change, not a cleanup.

The companion tournament start layer gets the same treatment: brightness for its fade locals and scale for its zoom locals. Its num2 stays as it is, because the note there says that value is computed but not applied. Both files then read the same way, and that layer's comments about its scale values still hold.

A test should confirm that nothing moved. Driving drawupdate with fixed time steps should give the same sprite positions and colours at sample points as before. Examples are the slide at 0.15 s, where the comment says the fighters have moved 300 of their 600 units inward, and the fade end colour (1,0,0,0). It should also check that update() returns the same finished value when startPhase skips ahead. For the sprite setup, it should confirm that IDs below 100 use 0.75 scale and IDs of 100 or more use 0.5, with positions depending on index the same way.